The UI scripts still import the old xGame namespaces, such as xGame.DataManager and xGame.GameLogic.*. The code they refer to is being moved under the selneRo root namespace. Every such import must follow that move so the project compiles again under one consistent namespace root.

This UI script sits in selneRo.Project.UIScript but still pulls in xGame.DataManager, xGame.DataManager.HeroSkins, and several xGame.GameLogic sub-namespaces: Bag, GameHallLogic, HeroManagePage, Store and UILogic. Once those types live under selneRo instead, the directives no longer resolve, and so no type they supplied resolves either. The fix is a one-to-one rename of the root prefix. Each xGame directive becomes the same path under selneRo, keeping the rest of the path as it is. I could instead fully qualify the types or add aliases, but a plain prefix swap keeps the file's shape and is easy to check.

The same edit is needed in many sibling UI scripts. Some of them reference further sub-namespaces like WeaponData, UIString, Talent, PlayerSystem and Scene.HeroAvatar. The file also has bare GameLogic.* imports and the selneRo.Project.Assets.Scripts.* ones. Those are not part of the xGame prefix, so I am not changing them.

One thing still needs a look: whether the moved namespaces now clash with any existing selneRo.Project types of the same name, since that would make references ambiguous. A full project build is the real check. No xGame reference should be left anywhere.